The engineer's animations almost never play. Today Z, Q and S, plus D for walking, must all go down in the exact same frame. Players press keys a frame or more apart, so the idle and walk animations should play while those keys are held, whenever each one went down.

EngineerAnim.Update uses Input.GetKeyDown for Z, Q and S, and for D. GetKeyDown is true only in the frame a key goes down. So idle plays only when three keys land in one frame, and walk only when all four do. The existing test, EngineerIgnoresTheKeysSpreadOverFrames, pins that behaviour by expecting an empty log after chords split across frames. I could widen it to a window of a few frames, but that is still fragile. The intent is "held together", and Input.GetKey says exactly that. I'll switch all four checks to GetKey and update the comment.

The test becomes EngineerPlaysOnlyWhileTheKeysAreHeldTogether. Since the chords split across frames still give an empty log, I'm probably relying on the Chord helper releasing keys before the next frame. That needs a check. After that, the test presses Z in one frame and Q and S in the next, then expects "animation idle" as the last log entry. Pressing D in a later frame should give "animation walk".